The import-permission check, which looks for a "Bpanda Connector Import" profile on the model, should look only at the profiles the model directly owns. Today it depends on which view the cache picks, so the answer may not match what the model contains.

The check calls _cache.GetView<MMProfile>(_adModel) twice. The first call goes through the cache. If no profile named "Bpanda Connector Import" turns up, it turns _cache.IsEnabled off, asks again, and then turns it back on. Neither call names a view, so which relation gets walked is left to the cache. I want the lookup tied to the OWNEDELEMENT view at index 0, so both calls pass K_VW2.OWNEDELEMENT and 0. Changing only the cached call would let the fallback walk a different relation and return a different answer.

The view dictionary is keyed by name, and LoadView and LoadProperty still need a look. They take names from enum values through ToString. If K_VW2 or K_CW2 has aliased members, one name can appear twice, which makes Add throw, and the other names are never added. Building the tables from Enum.GetNames avoids that. Tests should cover three cases: a model that owns the profile returns true, a model without it returns false, and the cache-disabled path gives the same answer.